Code written against other naming uses pixel type names like Monochrome8, Rgb24, Rgb48, Float, Gray_16s or RGB24. These either don't compile or, for CH and FL2, land on values nothing supports. Those names should resolve to the pixel types the codecs and primitives already handle.

Today PixelType lists CH and FL2 with Binary, Bit, Char and the rest, as distinct members that no codec or primitive supports. The other names don't exist at all, so callers either fail to build or end up in the default branches. For example, GetBackgroundPixel gives null for anything outside Gray8, Gray16, Gray32Float, Bgr24, Bgr48 and Bgr96Float. I would rather make each name an enum alias of the supported member than add members plus conversion code everywhere. An alias shares the value, so existing switches work unchanged. It also can't be used as a second case label, and Enum.GetName or ToString may report either name.

Dropping CH and FL2 from the implicitly numbered list can shift the values of members after them. I still need to check whether any stored numbers depend on those values. RGB24 is given the bare value 48, and I need to confirm which member that matches. Rgb24 = Bgr24 only maps the name and does not swap channels. Tests should pin CH == Gray8, FL2 == Gray32Float, Monochrome16 == Gray16 and Rgb48 == Bgr48. They should also check that an image created with an alias gets a background pixel.